The printed unpaid-invoice statement for a holder lists every invoice of the farm's holder, paid ones included, so it disagrees with the unpaid totals and the grid it is printed from. It should print only the invoices counted as unpaid for that follow-up, read fresh from the database.

DetailImpayeTiers prints the statement from FactureCollection.Load(_Suivi.Cheptel). That function runs the base query filtered only by IdTiers and ordered by year and order number, descending. So it ignores the date limit and the Ipg flag that SuiviImpaye uses. Meanwhile SuiviImpaye.Factures lazily calls LoadImpayes(Cheptel.IdTiers, _DtMax, _Ipg) and caches the result. I can't just print Factures: the comment asks for freshly loaded invoices, not the grid's bound collection, and Factures returns the cache.

So I'm moving the LoadImpayes call into a Friend ChargerFactures on SuiviImpaye. The property uses it on first access, and FactureCollection.Load takes a SuiviImpaye and delegates to it. That keeps one definition of "unpaid for this follow-up" instead of copying _DtMax and _Ipg out.

Changing the signature of Load(Tiers) means any other callers need a look. The statement will also follow LoadImpayes' ordering rather than the old latest-first order, which is worth checking.

A test should show that the statement excludes paid invoices and invoices past _DtMax, and that calling Load twice returns a new collection each time, not the cached one.